The SQL repository code does not report database failures the same way everywhere. When a command fails, some places hand the exception handler an error code that was first run through a separate "make this a system error" step. Other repository classes pass their error codes straight to the handler. We want every database command failure here reported as a system exception that carries the command-execution-failure code and keeps the original exception as its cause, using the same calling style as the other repository classes. Then error reporting stays uniform and callers see one consistent code.

Each catch block in this class builds its error the same way. When a DbException reaches it, or, in one method, any Exception, it calls ExceptionHandler.CreateSystemException with two arguments. The first is ErrorCode.CreateSystemError(ErrorCode.DALCommandExecutionFailure). The second is the caught exception, passed as the inner cause. So the code is run through a conversion step before the handler sees it, even though the method's name already says the result is a system exception.

That extra step looks redundant. The dashboard repository is being moved to call CreateSystemException and CreateUserException with a bare ErrorCode and no explicit generic argument. So the handler probably takes the enum value directly now and decides the severity from which method is called. If so, wrapping the code first does the classification twice. Depending on what CreateSystemError returns, the old call may also no longer match the handler's parameter type. I want this class to pass ErrorCode.DALCommandExecutionFailure straight through, the same way the other repositories do.

I could keep CreateSystemError and add a handler overload for whatever it returns. That would leave two ways to express the same thing, and call sites would drift further apart. The handler already tells system errors from user errors by its method name, so passing the plain code is the simpler choice. It is also what the neighbouring code now does.

The filtering in each catch stays as it is. Most blocks catch only DbException, and the comment near the top says any other exception passes through unchanged. One block catches Exception and wraps everything, and I keep that as well. The nested try inside the history-table update also gets the same treatment. In every case the caught exception is still passed as the second argument, so the original cause stays attached.

I still need to check a few things. First, whether CreateSystemError changed the value it returned, for example by tagging or offsetting it. If it did, the code on the thrown exception changes, and any caller or log filter that matches on the old value must be updated. Second, whether CreateSystemError has other callers anywhere in the project. If none are left, it can go, but that decision belongs with the ErrorCode type, not here.

A test should force the database accessor to throw a DbException from one of these methods. It should then check three things. The result is a system exception. Its error code equals ErrorCode.DALCommandExecutionFailure exactly. Its inner exception is the original DbException instance. A second test should throw a non-DbException from a method that catches only DbException and confirm that exception comes out unwrapped. A third should cover the method that catches any Exception and confirm that a plain exception is wrapped with the same code. Together these tests fix both the code value and which exceptions get wrapped.